The data-helper code and the device modules (autosampler, pump, PDA and others) are still built against the Agilent RapidControl key-value interfaces. The host framework now provides these contracts under Calvetix.UniversalControl. Until the code moves over, the modules cannot be built or loaded against the current framework. Every module has to move at the same time, because an object that implements only the old contracts will not satisfy the new ones. The existing behaviour of the property containers, and of the description lookups that use them, must stay exactly as it is.

RCProperty_Struct is a fixed-key container. It implements IRCKeyValueCollection, IRCKeyValue and ICloneable, and it holds a list of IRCKeyIdentification descriptors plus a lazily created list of IRCKeyValue entries. Set rejects a null entry and any ID that has no matching descriptor, and it throws before touching state. Otherwise it replaces an existing entry in place or appends a new one. AddNewEntry finds the descriptor by ID and casts it to IRCKeyIdentificationDefault. If that cast fails it treats the ID as unknown, and if it succeeds it calls CreateDefaultValue and passes the result through Set. InsertAt and InsertNewEntry always throw, because a struct has no meaningful order. Clone copies the descriptor list without cloning the descriptors, and it quietly drops any entry that is not ICloneable.

None of that logic is wrong. The need comes from the framework underneath it. The key-value and identification contracts now live in Calvetix.UniversalControl.KeyValueInterfaces and Calvetix.UniversalControl.KeyValueIdentificationInterfaces, and the types carry an IUC prefix instead of IRC. The collection is handed to the host through those interfaces, so it has to implement the new ones, not the old ones.

I could keep the old identifiers by adding using aliases such as IRCKeyValue mapped to the new type. That would keep the edit small, but the code would then name types that no longer exist in the framework, and readers would be misled. I would rather swap the namespaces and rename every type reference: the base interfaces, the constructor parameter, the Set, Add, AddNewEntry, InsertAt and InsertNewEntry signatures, the Entries property, the private fields, and the local lists in Clone. I am deliberately keeping the class name RCProperty_Struct so its callers do not have to change. The Japanese doc comment still says the array holds RapidControl tag instances. That wording is stale but harmless, and tidying the comments can wait.

The main risk is that the migration assumes the IUC interfaces have the same members as the IRC ones. That means ID on keys and values, CreateDefaultValue on IUCKeyIdentificationDefault, and the same collection members (Set, Add, AddNewEntry, InsertAt, InsertNewEntry, Entries). If any signature differs, for example if Entries changes its type or CreateDefaultValue returns a different interface, the compiler will catch it, and I will have to adapt the code rather than just rename. The "as" cast in AddNewEntry and the cast in Clone behave the same way as long as the concrete descriptor and value classes implement the new interfaces. If some class still implements only IRCKeyIdentificationDefault, AddNewEntry would start throwing for it without any compile error, so that needs a check.

This change cannot go in on its own. Every module that overrides GetDescription or GetDescriptions, keeps descriptor dictionaries, or builds time-program descriptions must move to the IUC types at the same time. That includes the autosampler, the pump and the PDA. The project references also have to point at the UniversalControl assemblies. Any remaining mention of Agilent.RapidControl would either fail to build, or produce objects that the new host cannot accept.

Tests should show that the behaviour is unchanged under the new types. They should check the following:
- Set with an undeclared ID throws and leaves the entries alone, and Set with an existing ID replaces that entry at the same position.
- AddNewEntry throws when the matching descriptor is not IUCKeyIdentificationDefault, and otherwise stores and returns the default value.
- InsertAt and InsertNewEntry throw InvalidOperationException.
- Clone shares the descriptors, deep-copies the cloneable entries, and drops the non-cloneable ones.
- The object can be used as IUCKeyValueCollection and IUCKeyValue.